In the BBMD host-name reading code, the byte buffer is named `str1`, which says nothing about what it holds. Give it a descriptive name so the read-and-decode step is easy to follow, and keep the behaviour exactly as it is.

Today the code skips one byte and allocates a byte array of `indexIDSize`. It then reassigns that array from `reader.ReadBytes((int)indexIDSize)` and decodes it as UTF-8 into `rtnString`, which becomes `BBMDHostNameData.FixedValue`. The name `str1` suggests a string, not raw bytes, and its numeric suffix implies siblings that do not exist here. I'm renaming it to `nameBytes` at its three uses. The variable is local to this block, so nothing outside it needs to change.

I'm also tempted to drop the allocation, since `ReadBytes` returns a fresh array and overwrites the first one. I'm leaving it for now to keep this a pure rename with no behavioural risk. For the same reason I'm not touching the case where `ReadBytes` returns fewer bytes than requested at end of stream. No new test is needed beyond confirming that an existing host-name read still yields the same string.